The PolygonBarrier wrapper in the generated interop layer does not build. Its name setter and its scale-factor-for-cost getter and setter call native entry points under names that the class never declares. The string arguments they pass do not fit the raw byte-pointer parameters that the declared imports expect. It also names barrier and string types through an Esri.ArcGISRuntime.Interop namespace that this assembly should not depend on. The wrapper needs to compile and to pass barrier names and cost attribute names to native code correctly as UTF-8. The sibling barrier and travel-mode wrappers have the same problem and need the same fix.

Right now the class declares three internal imports that take strings as raw byte pointers: NativeGetScaleFactorForCost, NativeSetName and NativeSetScaleFactorForCost. The Name setter, GetScaleFactorForCost and SetScaleFactorForCost never call them. They call CoreRT_PolygonBarrier_setName, CoreRT_PolygonBarrier_getScaleFactorForCost and CoreRT_PolygonBarrier_setScaleFactorForCost instead, and those names are not declared as imports anywhere in the class. Each call passes the result of Interop.PassStringToCore(...) as the string argument. Even if I pointed the calls at the Native* imports, that value would still have to fit a byte* parameter. The file also imports Esri.ArcGISRuntime.Interop and spells out Esri.ArcGISRuntime.Interop.Generated.CoreBarrierType and Interop.CoreInteropString, and those qualified paths don't match where the types live in this assembly.

For the call sites, I can either add private declarations under the CoreRT_* names or route the calls through the existing Native* imports. Adding more declarations would give two DllImports for each native function, one taking byte* and one taking a string. I'd rather keep a single import per entry point. So the three call sites will call NativeSetName, NativeGetScaleFactorForCost and NativeSetScaleFactorForCost.

For the string parameter, I could pin the string, encode it to UTF-8 by hand and pass a byte*. Or I can declare the parameter as a managed string with MarshalAs(UnmanagedType.LPUTF8Str) and let the runtime marshaller produce a null-terminated UTF-8 buffer for the length of the call. The attribute approach keeps the call sites at one line each, matches what the other barrier wrappers and CodedValueDescription are getting, and the native side only reads the string during the call. These imports are internal, so I need to check for callers elsewhere in the assembly that pass a byte* today; they would have to change to pass a string. I also still need to confirm that Interop.PassStringToCore returns something the compiler accepts as a string argument. If it returns a pointer or a wrapper struct, the call sites will need a different argument.

On the namespaces: I'll remove the using for Esri.ArcGISRuntime.Interop and write CoreBarrierType and CoreInteropString unqualified. That means both types have to resolve from RuntimeCoreNet.GeneratedWrappers or an enclosing namespace, or from System/System.Runtime.InteropServices. The Type property, getType and setType all use CoreBarrierType, so they change together. The bare Interop.PassStringToCore reference stays, so an Interop type still has to be reachable without the removed using. That needs a look before I trust the build.

The same edits are needed in the PolylineBarrier wrapper, the TravelMode wrapper and CodedValueDescription. CodedValueDescription also has a create-with-name import that takes a name string. That file carries a pile of using directives for namespaces that are probably absent from this assembly, and those should go as well. Other generated wrappers may have the same pattern, so I'll search for byte* string parameters and Esri.ArcGISRuntime-qualified interop types across the directory.

Edge cases for the marshalling: a null name or attribute name, which the marshaller passes as a null pointer, so I need to check whether native code tolerates that. Empty strings. Non-ASCII text, which has to arrive as UTF-8 and not as UTF-16 or ANSI. A test should set Name to a non-ASCII value and read it back unchanged through the getter. It should set a scale factor for a named cost attribute and get the same double back for that name. It should also pin down how a null attribute name surfaces, whether as an error from the native side or as a managed exception, so that behaviour doesn't drift silently.